The loop that folds a chain of dummy vertices back into a single edge uses two locals named while1 and while2. The names say nothing about what the variables hold, so the relinking that follows the loop is hard to check. I want the variables renamed to show their roles: the vertex being walked and the last dummy passed. Behaviour must not change.

In this method each edge is walked from its destination while that vertex is a dummy. The walk merges the dummy's outgoing edge points into the original edge and then steps to myLinks[0].myVertex. One variable holds the vertex under inspection. The other is set to that vertex just before stepping, so after the loop it holds the last dummy visited. The code then sets edge.vertex2 to the real endpoint and repoints src's link. It finds the endpoint's link through the last dummy's myLinks[0].myEdge and points it back at src and the original edge. Because the names while1 and while2 hide all this, I am renaming them to current and lastDummy. I could also drop the redundant null initialisation of current, which is assigned dst right away. I am keeping the structure as it is so the change stays a pure rename.

One edge case matters. If dst is not a dummy, lastDummy stays null and the final findLink dereferences it. That is unchanged, and the loop is probably only reached for edges known to end in dummies, but it is worth a look. No other code needs to change. A test should check that edges with dummy chains end on the same vertex with the same point sequence and the same link targets as before.